After a player signs out and logs back in, the lobby news does not refresh, so articles published since the first login never appear. News should be fetched again on every successful login or registration, not only the first one in a session.

Today NewsService subscribes Refresh to GameGlobals' OnLoginSuccess and OnRegisterSuccess once, in Start, and refreshes right away if already logged in. The service lives across scenes as a singleton, but when the player signs out the game passes through a waiting scene that drops the login listeners. When the player logs in again, nothing calls Refresh, so the headline and ticker keep the old article list. My fix re-subscribes in OnLevelWasLoaded for every scene except the waiting one, detected with Scenes.IsWaiting(level). Start and the scene hook both go through one shared method.

The thing to check is double subscription. If a scene load happens while the earlier listeners are still attached, Refresh could fire twice. That would be a wasted fetch, not a wrong result. Still, I probably want to confirm that the listeners really are cleared in the waiting scene and not somewhere else. The lobby test should add news after the first login, sign out through Settings, log back in with the same user, and wait until NewsArticles contains the new heading.